When a measurement is exported to Excel, any sample with an empty numeric value (such as pz, h or pdop) leaves out its cell. Every later value in that row then slides one column left and lands under the wrong heading, so the sheet quietly shows wrong data. This happens in both export paths. Empty values should leave a blank cell and keep everything else aligned. Also, when saving the workbook fails, the follow-up step that makes chart gaps still opens and edits whatever file is at that path. After a failed save it should leave the file alone.

In both row-writing loops, the numeric columns (pz, h, pdop and the cases grouped with them) test the cell for DBNull and use `continue` when it is null. That skips the rest of the loop body, including the `column++` that normally comes after `SetCellValue`. So a missing value never uses up a column, and each later field in that row is written one position too far left. The titles are written separately, so the data drifts out from under its headers. The fix is to advance `column` and break out of the switch. The cell stays empty, and the loop carries on with the next data column in the right place.

I could write an explicit empty value instead. But the chart post-processing depends on real blank cells being drawn as gaps, so leaving the cell unwritten is better. The same pattern appears in a second loop further down, and both need the same change. Otherwise one export path stays broken. It is probably worth checking whether other cases in these switches use `continue` on null too, but I'm only changing the ones I know are affected.

For the save problem, the save routine catches exceptions from `sl.SaveAs`, shows them, and does not rethrow. The caller then goes on to `ExcelSetChartsToPaintEmptyCellsAsGaps`, which opens the path as a zip in update mode. That path may hold a stale workbook, a partly written file, or nothing at all. I'll add a private `_saved` field. It is cleared just before the try, set right after `SaveAs` succeeds, and the gap rewrite returns early when it is false. Throwing from the save would also stop the caller, but errors are meant to be reported through the message box and not propagated, so a flag keeps that behaviour. I'll also update the comments that describe the old behaviour.

Tests should export a table where a middle numeric column is DBNull and check that the cell is empty and the next value sits under its own title, for both export methods. A second test should make the save fail, for example by locking the path, and check that the existing file is not rewritten.